The sweep search mode is referred to under many different names across the application, such as ChannelList, scanList, MODE_LOW_DO, SOGLIA, Level and scanSoglia. Some places check one name while others set a different one. As a result, the settings screen, the measurement saving and the sweep loop do not reliably agree on which mode is active. Sweep search should have exactly two modes, a level/threshold (CP) search and a channel-list search. The reset-to-defaults routines in this file should keep selecting the channel-list search.

In this file there are four blocks that reset the sweep configuration to defaults. Each one sets the global span to 5 * 1000 * 1000, the manual center frequency to 392.5125, ListaSweepCH to an empty string, the sweep threshold to -95 and NeighboursSearch to true. Each one also sets GlobalVar.ModeSweepSearch to Sweep_Mode.ChannelList. Elsewhere, the same setting is written and compared under other names. That makes it hard to know which values really mean "list" and which mean "threshold". It also means the code can drift out of sync with itself.

The rest of the codebase is moving to two names: CPsearch for the threshold/level search and LISTsearch for the channel-list search. The settings radio buttons, the low/high save branches in fMain and the sweep loop checks all switch to these two. The defaults here clearly mean the channel-list search, because the list string is reset and the settings form treats anything other than the threshold mode as list. So the right replacement is LISTsearch. I am not adding a mapping or alias for the old names. Keeping aliases would keep the ambiguity alive. I am also leaving the other default values exactly as they are, since only the mode name is in question.

Some other references still need a look, for example the branch that used Custom. It is probably worth checking that no saved settings store the mode by its old name. A test should confirm two things. After each reset, ModeSweepSearch equals LISTsearch. The settings form should then show the list radio button checked, not the threshold one.